The relay tunnel misbehaves in three ways. When the relay refuses a connection, or the TLS handshake fails, the local client's connection stays open until its read times out, instead of being closed. After Terminate, the blocking Start call never returns. When one side of a relayed connection closes, the other side is left open. A second concern is that running two tunnels in one process lets the later one's settings, including the certificate fingerprint, override the earlier one's. Each tunnel should keep its own settings and close connections promptly, and Start should return once the tunnel is terminated.

Today `_settings` is a static field, and `ValidateServerCertificate` is a static callback that reads the fingerprint from it. Every `Start` call therefore overwrites the settings for all instances. A second tunnel started in the same process silently replaces the first one's relay settings and the fingerprint the first one validates against. Making `_settings` an instance field fixes this. The callback then has to become an instance method so it reads its own tunnel's fingerprint. I still need to check how the callback is handed to the `SslStream`, so that it binds to the instance method rather than needing a static reference.

`Start` loops `while (true)`. The socket-error path restarts the listener. `Terminate` stops `_server`, which probably makes `AcceptTcpClient` fail with a `SocketException`. That lands in the restart path, so the loop just starts listening again and the caller's `Start` never returns. I'll add a `_terminated` flag that `Terminate` sets before stopping the server. The socket-error handler checks it after its cleanup and breaks out of the loop instead of restarting. `Terminate` runs on a different thread from the accept loop, so the flag should be `volatile`. I prefer a flag over matching on the exception type or error code, because the stopped-listener error probably differs across runtimes. The flag states the intent directly.

`client` and `remoteStream` are declared once, outside the loop. Any cleanup in the catch blocks can then act on a previous iteration's objects, or leak them into the next one. I'll declare them inside the loop so each connection's failure closes only that connection.

On `AuthenticationException`, the loop only logs. The local `TcpClient` and the remote socket both stay open, so the local caller hangs until its own read timeout. Closing `client` and `_remoteClient` there gives the caller a clean end of stream. Authentication happens after accept, so `client` should be non-null in that catch. I should still confirm `_remoteClient` is always assigned before the handshake can throw. The retry loop that throws after `retryCounter++ >= 20` has the same leak: it gives up without closing the local client. I'll close `client` before rethrowing.

In the read callbacks, a zero-byte read means the peer closed. Currently that stops the loop without disposing the state, so the opposite direction keeps its streams open indefinitely. I'll dispose the state in the zero-byte branch of both callbacks. According to how the state is built, that closes both streams and ends the other direction too. The comments describing that behaviour need to be updated to match. A double dispose when both directions hit zero should be harmless, but it's worth a look at the state type.

The tests should pin down three behaviours. First, for a connection the relay refuses, the local client's read should return 0 within a generous timeout rather than throw on timeout, and the relay's record should still show the refusal. Second, after `Terminate`, the tunnel should report `Closed` and the task running `Start` should complete. Third, two tunnels started in turn with different settings should each keep their own relay settings, and the first should still work after the second starts. The existing test that expected an `IOException` on read has to change to expect the zero-byte read.